The setter collection's string-keyed default Item lookups hide the base collection's own Item, so callers lose positional indexing and the compiler warns about implicit shadowing. Both the index lookup and the string-key lookups should work together on the same collection.

The collection declares two default Item properties: one takes a single UniqueName and matches ignoring case, the other takes a key plus a measure name and matches case-sensitively. Neither carries a modifier. The collection probably inherits an Item indexer from its base type. Without a modifier, VB treats a same-named member in a derived class as shadowing by name, so the inherited positional indexer is hidden. Marking both properties Overloads lets them sit beside the base indexer instead of hiding it. I add Overloads to both rather than Shadows because Shadows keeps the hiding, and hiding is the problem. VB probably also requires every overload of a name in one class to use the same modifier, so one cannot be marked and the other left bare.

The lookup bodies stay the same, including the Count <= 0 early return of Nothing. Sibling collections get the same treatment: SparkLineDatas switches from Shadows to Overloads, and the rank-quadrant collections become Default Overloads. Code that relied on the old hiding behaviour still needs a look, for example call sites that pass a numeric key. A test should check three things. An integer index returns the element at that position. A single string key still matches ignoring case. The two-key lookup still matches case-sensitively.